The outstanding-balance screen for a dealer loads its data when it appears, but if the service cannot be reached (no network, server down) the page fails instead of telling the user. It should show a clear "service unavailable" message and stop. The request should also use https, matching the other screens.

Today `OnAppearing` builds an `HttpClient`, sends a GET for the customer's outstanding items using `cliente.customer_id`, and reads the body. It does this with no guard, so any exception from `SendAsync` or `ReadAsStringAsync` escapes the async lifecycle handler. That probably takes the app down rather than leaving the user on a usable page. I'm switching the address to https and wrapping both awaited calls in one try/catch. On failure it shows `DisplayAlert("Errore", "Servizio non disponibile", "OK")` and returns. The other data screens get the same handling, so the message stays consistent.

I declare `content` before the try so the existing `"null"` check and the deserialization into `Response_Sospesi` after it are unchanged. Returning early also means the list is never touched with a half-read value. A test should fake a transport failure and check that the alert appears and nothing is deserialized. It should also check that a normal reply and the literal `"null"` reply behave as before.